Button presses near doors and pickups are unreliable. Sometimes a Fire1 pickup or a Fire3 door press does nothing. The key also stays collected when the House scene reloads, so a fresh game can open the "sacua" door without picking it up. In the in-between light band, the sanity slider drifts away from the paranoia value. I want each press to count exactly once, whatever the frame and physics timing. Every reload should start without the key, and the slider should track the paranoia level in every band. The game tests should check all of this rather than the old behaviour.

Today the door and pickup scripts call Input.GetButtonDown inside OnTriggerStay2D, which runs on physics steps. Frames come every 1/60 s and physics steps every 0.02 s, so some frames have no step at all. A press that lands on such a frame is never seen by a trigger callback. The tests hide this: they press Fire1 or Fire3 at whatever frame they reach and assert straight away. The key test also sets take_objects.llave = false by hand, because Start does not reset it. The paranoia test keeps a separate `slider` value and asserts that it stays still in "cuarto", which locks in the drift.

The game-side fix records the press in Update and hands it to the next FixedUpdate. I prefer this to moving the door logic into Update and tracking overlaps myself, because the trigger code stays as it is. Because FixedUpdate clears the stored flag, a frame with two physics steps still gives only one action. The catch for the tests is that a press now takes effect one physics step later. So after the Fire1 pickups I run an extra 0.02 s before asserting the flag. On the sacua door I wait 0.15 s instead of 0.1 s before expecting x to be 21.

The case that matters most is a press on a frame with no physics step. I'll add a helper that advances frames until Time.time * 60, rounded, is a multiple of 6, and then runs the button. That way the press probably falls on frame 6n+1, which has no step. Under the old code that press would be lost, so the test fails without the fix. I'll use it for the fuse pickup and for the second sacua press. I'll keep a plain press for the key pickup to cover the ordinary path.

Once take_objects resets llave in Start, I can drop the manual reset. The first sacua press without the key then checks that a reload really starts without it. In the paranoia test, the slider should equal paranoiLevel to 2 places after both the "cuarto" and "sala" runs, so the separate `slider` value goes away.